The ArcGIS Pro connector's map conversion no longer matches the shared model. When a Pro map is turned into the model map, the map type comes straight from Pro's own CIM map type, even though the model has its own Pro-specific map type values. The scales are also taken from the CIM scale level objects rather than plain scale numbers. The connector should report a Pro map with the model's Pro map types: 2D map, scene, basemap, network diagram and containment map. It should also report its scale values as numbers, so clients get consistent, usable map information from Pro.

Both map-building paths in this service work the same way. First they set safe defaults: an empty bookmark array and a default map type, so the model is usable even if the queued block fails. Then, inside that block, they read the CIM definition and copy `UseServiceLayerIDs`, the scales, the map type and the bookmarks. Two assignments are wrong for the current shared model. `map.MapType = definition.MapType` hands over a value of `ArcGIS.Core.CIM.MapType` where the model expects `Shared.Enums.MapType`. `map.Scales = definition.ScaleLevels` hands over the CIM scale level objects where the model probably wants the numbers. The default `Shared.Enums.MapType.Map` also no longer fits. The model now names Pro map types with a "Pro" prefix, such as `ProMap2D` and `ProScene`.

The root cause is that the shared enums and models have moved on and this Pro service was not updated with them. The neighbouring code points the same way. The connector type becomes `ConnectorType.ArcgisPro`, the workflow type becomes `WorkflowDirect`, and the message handler's `ShowMessage` takes `MessageType` and `repeat`. So this is part of bringing the Pro connector in line with the shared library, not an isolated bug.

For the map type, I considered casting the CIM enum to the shared enum. That would depend on the two enums having matching numeric values, which I have no reason to trust, and it would break silently if either side changed. An explicit switch in a small private static helper, `ToModelMapType`, is clearer. It maps Scene, Basemap, NetworkDiagram and ContainmentMap to their "Pro" counterparts. The default branch returns `ProMap2D`, which covers the plain 2D map and any CIM value the model has no name for. Both methods call the same helper so they cannot drift apart. I also change the pre-block default from `Map` to `ProMap2D`, so a failed block still leaves a Pro-style value.

For the scales I project each scale level to its `ScaleValue` and build an array. I use a null-conditional so that a definition without scale levels gives a null `Scales` rather than throwing inside the queued block. An empty `ScaleLevels` gives an empty array. I should check whether any consumer treats null and empty scales differently. That is probably fine, since the old assignment also passed null through.

Some things still need attention around this. The `Ixvetia.Shared.Extensions` using is probably no longer needed here, so I drop it, after checking that nothing else in the file still relies on an extension from it. The other Pro files need the matching `ConnectorType`, `WorkflowType` and message handler updates. They also need the alias imports that resolve `Map` and `MapRemovedEvent` ambiguities. The layer mapper gains a partial that copies visibility, service layer id and feature layer details from the CIM layer. Any other place in the Pro project that still uses `MapType.Map` or the old enum names needs a look.

A test should pin the mapping of each CIM map type. Scene, Basemap, NetworkDiagram and ContainmentMap should each give their Pro counterpart, and Map should give `ProMap2D`. It should check that scales come out as the `ScaleValue` numbers, in the same order as the scale levels. A null `ScaleLevels` should give null scales without an exception. It should also confirm that a model built when the queued block fails still carries `ProMap2D` and an empty bookmark array.